The element list controls (cables, amplifiers, dishes, splitters and others) hand their document to the helpers through an `as Documento` cast in every call. If the cast fails, the helper silently gets null and the problem only shows at runtime. The document should be passed as it is, with its type checked at compile time.

Right now `Aggiungi`, `Elimina` and `Duplica` each pass `documento as Documento` to `CavoHelper.Aggiungi`, `DataElementHelper.EliminaDataElement` and `DataElementHelper.DuplicaDataElement`. An `as` cast returns null on a type mismatch, so a wrong document type becomes a null argument instead of a compile error. The cast is probably there only because the field's declared type and the helpers' parameter types don't line up. Aligning those types lets me drop the cast outright. A hard cast would fail louder but would still leave the check until runtime, so I'd rather not keep any cast. A null `documento` still passes through as null, as it does now.

The same pattern repeats in the amplifier, dish, splitter, LNB, socket, central-unit and switch controls, and they all need the same edit. In the socket control the `as DePresa` on the result also goes. That only compiles if `PresaHelper.Aggiungi` returns `DePresa`, which I still need to check. Tests should pin the surrounding behaviour:
- a null result from `Aggiungi` leaves the grid as it is;
- `Elimina` reloads only when the helper reports success;
- `Duplica` reloads and then focuses the copy's row.